The XML serializer handles uint, string, byte arrays and non-nullable enums, but it fails on plain signed int values and on nullable enum properties. These are treated as unsupported, so objects that carry them cannot round-trip through XML. Serialization and deserialization should both accept int values and nullable enums, written and read in the same formats already used for other integers and enums.

On the read side the type switch has cases for System.String, System.UInt32 and byte arrays, but none for System.Int32. A plain int therefore falls into the default branch, where only enums are handled. That branch checks itemType.IsEnum, which is false for Nullable<SomeEnum>, so nullable enums are rejected even though the underlying enum is fine. The write side has the same problem. It already has an undrlyingType variable, probably computed earlier from Nullable.GetUnderlyingType, but the enum check and both Type.GetTypeCode calls still look at itemType. A nullable enum never passes the check, and if it did, the type code would not come out as UInt32 or Int32.

The fix is to unwrap with Nullable.GetUnderlyingType(itemType) ?? itemType on read and undrlyingType ?? itemType on write. That way non-nullable types behave exactly as before. For int I add an explicit case that parses with CultureInfo.CurrentCulture, so it matches the uint case. On write, a boxed nullable enum that holds a value boxes as the bare enum, so the (uint)/(int) unboxing casts should still work. Whether a null value ever reaches this path still needs a look. Tests should round-trip an int, a nullable enum with a value in both the ui4 and i4 forms, and a plain enum to confirm it still behaves the same.